Under Mono, the directory tree shows folder names with a stray leading slash: top-level entries appear as "/etc" and child folders as "/Fonts". On Windows the same tree shows bare names such as "Windows" and "Fonts". Folder labels should be the plain directory name on both platforms, so the tree reads the same everywhere.

Top-level nodes come from Directory.GetDirectories("\\"). Each label is made by stripping every backslash from the returned path. On Windows that turns \Windows into Windows. Under Mono the entries come back like \/etc, so stripping backslashes leaves "/etc". The child expansion has the same flaw. It removes cpath from dname, which leaves a leading separator, and then strips backslashes only, so "/Fonts" survives. The code assumes a single separator character. System.IO.Path.GetFileName already understands the separators of the platform it runs on, so taking the file name part gives the bare name on both.

In the expansion handler I keep the existing step that removes cpath and run GetFileName on what is left, so the comment there still describes two steps. Calling GetFileName on dname alone would probably give the same result. GetFileName returns an empty string for a path that ends in a separator. GetDirectories probably never returns one, but that is worth a quick check. If node text is later joined back into cpath, I need to confirm that join still builds valid paths. A test should expand the root and one child on Windows and under Mono and check that labels are like "etc" and "Fonts" with no slashes.